Group permission loading marks rows as granted by reading whatever column happens to sit first in the result. When a group's members are replaced, the old and new member rows are cast to a typed row from a different dataset than the one they belong to. Both should use the right columns and row types, so that grants and membership updates come out correct.

When the group permissions table is filled, each result row sets Granted from whether column 0 is null. That is positional, so it depends on the query's column order. The column that actually signals a grant is the AU id column of tbEffPermissions; a null there means no grant. I'll look the value up by tbEffPermissions.AUIdColumn.ColumnName so the check follows that column wherever it sits. A test should build a result where the AU id is null but column 0 is not, or the other way round, and check that Granted follows the AU id.

In the member replacement loops, oldUsers and newUsers are iterated as DSUsers.UsersRow. Those tables probably come from DSEffPermissions, so the foreach cast would throw an InvalidCastException at run time. Typing both loops as DSEffPermissions.UsersRow fixes that and keeps Id and Guid for CIdentifier. I still need to confirm where oldUsers and newUsers are built. A test should replace a group's members and check that no cast error is thrown and the membership ends up right.